The coins balance is stored under a "Coins" PlayerPrefs key that is typed out as a raw string wherever it is read or written. A typo in any one copy would silently split or reset a player's saved balance. Every reader and writer should use one shared definition of the key.

ScoreHandler reads the literal "Coins" key once on first access, passing PlayerPrefs.GetInt("Coins", 0) into incrementScore. incrementScore then writes the same literal back with SetInt and raises scoreEvent. The shop test also hard-codes "Coins" both to seed the balance and to check it after a remote coins action. Nothing ties these copies together, so they can drift apart without any compiler error. That is the risk I want to remove. I'll add a PLAYER_PREF_COINS entry to the shared Strings class and swap the literals for it. A local const inside ScoreHandler would not reach the test or other callers.

The stored key value stays "Coins", so existing saved balances still load. Only the way the key is referenced changes, not its contents.

Other places probably use the literal as well and still need a search. I'll leave the Text("Coins") lookup in the test as it is, because that names a UI element, not the pref.

The existing test already covers the behaviour I need: a seeded 1234 shows as "1,234", and after +500 the label reads "1,734" and the pref reads 1734.